In the goal combo display, the three-digit branch reads the hundreds, tens and ones digits into variables named tens, ones and tenth. A comment has to warn readers that the names don't match the places they hold. This misleads anyone reading or editing the digit-to-image mapping. The variables should be named for the place values they actually hold, with no change in what gets displayed.

When count is 100 or more, the goal combo code takes three characters from strCount. It converts index 0, 1 and 2 into tens, ones and tenth. Then it assigns them to imageGoalComboTexts[2], [1] and [0]. The behaviour is correct: for 472, image 2 shows 4, image 1 shows 7 and image 0 shows 2. Only the naming is off by one place. A long comment exists just to explain the mismatch. I'll rename the three variables to hundreds, tens and ones. That lets the comment shrink to the 472 example, and the assignments then read naturally. I'm keeping the Convert.ToInt32 on each character and the SetActive calls as they are. Reworking the digit extraction arithmetically would be a different change, and it would risk the display order.

The other combo display in UIManager has the same structure. It uses c1/c2/c3 and tmpCountText, so I'm giving it the same treatment. There the three-, two- and one-digit branches become hundreds/tens/ones, tens/ones and ones, and tmpCountText becomes countText. That keeps both displays readable the same way. This is a pure rename, so rendering should not change at all. A check should pin down that 472, a two-digit value and a single-digit value still set the same sprites on the same images, and that 999 still renders as before.